The base unit classes declare their events (the per-instance destroy event and the static hit event on BaseD1, and the destroy event on BaseC1) with private backing delegates and hand-written add/remove accessors. That boilerplate does nothing extra, makes the events harder to read, and the backing fields carry misspelled names. Handler parameters are also named vaguely, like arg0. Replace this with the simplest equivalent form while keeping subscriber behaviour exactly the same.

Today BaseD1 keeps a private System.Action field for OnD1Destroy and a private static System.Action<bool> field for OnD1Hit. Each has custom add and remove accessors that only combine or remove delegates on that field. SelfDestroy and BaseD1_OnBodyHit null-check the backing field and invoke it directly. The accessors add nothing beyond what the compiler generates for a field-like event, so they are just noise. The misspelled "Envent" names make it worse.

I'll turn both into field-like events: a plain public event for OnD1Destroy and a public static event for OnD1Hit. Inside the class a field-like event can be read and invoked by its own name, so the null checks and calls switch from the backing fields to OnD1Hit and OnD1Destroy. Outside the class nothing changes, because callers can still only use += and -=. Static stays static, so the hit event still fires for every base with the team bool. The invocation order in SelfDestroy stays as it is: the tank-death effect, then the event, then base.SelfDestroy, then destroying boardObj. I could switch to the ?.Invoke form, but I'll keep the explicit null check to stay close to the existing style. I'm also renaming the handler parameter arg0 to body, which has no behavioural effect.

BaseC1's OnC1Destroy gets the same treatment, and BaseCamp's subscription to it keeps working unchanged. A test should check that a subscriber to OnD1Hit receives the correct team flag on a hit, and that OnD1Destroy fires once, before teardown, when the base dies.